When a new admin policy revision arrives but the effective policy stays the same, the revision number is not persisted. After a restart the policy manager reports the older revision. That can cause the same admin policy to be treated as unseen or reapplied. The latest revision should survive a restart.

In SetAdminPolicyAndApplyNonConfirmableRules, the code stores the incoming policy in policies[PolicyType.Admin] and updates adminPolicyRevision under syncRoot. Saving to disk probably happens only later, on paths that change the effective policy. When the same admin policy is pushed again with a higher revision, nothing changes in the effective policy, so the new revision stays in memory and is lost on restart. I will call SavePolicies right after the admin policy and revision are assigned. That way the revision is persisted no matter what follows. Tying persistence to whether the effective policy changed is exactly what causes the bug.

While I'm in this code I also want to tidy the folder-rule path. It compares and raises EffectivePolicyChanged by reading policies[PolicyType.Effective] after releasing the lock. I'll capture that value inside the lock so the comparison and the event args use one consistent snapshot. The test applies one policy at revision 7 and then the identical policy at 8. It then starts a fresh manager and expects AdminPolicyRevision to be 8.